The Win32 RECT and MonitorRect structs use the cryptic field names L, T, R and B. RECT is about to be used more widely, for window bounds from GetWindowRect, DwmGetWindowAttribute and WINDOWPLACEMENT as well as monitor rects. The fields should have readable names that match the Win32 RECT, so this code is easier to follow.

Right now RECT and MonitorRect carry fields named L, T, R and B. RECT's doc comment says the monitor code reads it with the short names. This window's clamp-to-work-area routine reads mi.rcWork through those names, converts the corners with TransformFromDevice into a WPF Rect, and clamps Width, Height, Left and Top to it. Now that RECT is meant to describe window rects too, the one-letter names read badly. I'm renaming them to Left, Top, Right and Bottom, matching the native RECT.

The struct layout stays sequential, four ints in the same order, so marshalling into MONITORINFO doesn't change. Only the names change, and this code does the same thing as before. Every reader must be updated in the same pass, or the build breaks. That includes this file, the fullscreen code reading rcMonitor, and MonitorRect's X, Y, Width and Height helpers. Any other uses still need a look. A compile check is the main test. A quick check that the clamped window still lands inside the work area would also help.